The door-closing timer in `DoorOpener.Update` stores the scaled frame delta in a local called `num`, which says nothing about its purpose. The local should have a descriptive name so the countdown logic reads clearly. Behaviour must not change.

In `Update`, the frame delta is computed as `Time.deltaTime * ConstantsManager.WorldTimeScale` and kept in a local named `num`. As far as I can tell, its only use is decrementing `timeUntilCloseDoor` once no colliders remain in `nearbyStuff` and the timer is still positive. A reader has to scroll back to find out what `num` means, which obscures that the close countdown follows world time scale rather than real time.

I am renaming it to `deltaTime`. The name matches Unity's convention and makes the subtraction self-explanatory. I considered inlining the expression at its use site, but keeping one named local at the top of `Update` leaves room for other time-based logic without recomputing the product. This is purely a rename: the value, the branch conditions and the clamp to zero when the timer crosses zero all stay the same. No test needs to pin anything new, since door timing should behave exactly as before. Before finalising, I still want to check that no other use of `num` elsewhere in the method gets missed.